The business window still treats the old shop mode as the one that gets the home screen, the one-time starting tab and in-app opening of reservation links. Restaurant admins should get all of that in restaurant mode. Also, signing out leaves a pending enrollment target queued, so it can fire for the next account. Sign-out should clear every pending target, including enrollments, before the sign-in screen appears.

In the window, two branches check the admin mode against AdminMode.Shop. One is the mode switch that builds a HomeScreen, applies and clears _pendingTab, and sends Salon to its own screen. The other is the Web deep-link case that opens a reservation through ReservationsHub.Open instead of the browser. The mode that actually needs this behaviour is the restaurant mode. As things stand, a restaurant admin probably falls to the default branch, which gives the shop screen, and reservation web links skip the hub. Shop may also no longer be a valid value at all, which I still need to check in the enum. I'm switching both checks to AdminMode.Restaurant and updating the comments that say "shop home screen" so they match. I'm leaving the local named shopHome as it is, because it is cosmetic.

I'm not adding Restaurant as an extra case next to Shop. As far as I can tell, the intent is that the restaurant mode is the home-screen mode, and listing both would keep a stale meaning alive in the routing.

In sign-out, _pendingGuest, _pendingGuestConversation and _pendingLead are already reset before EndSessionAsync, but _pendingEnrollment is not. A deep link queued before sign-out would then survive and be consumed after the next sign-in, possibly under another company. Resetting it alongside the others is the whole fix.

Tests should pin down three things. In restaurant mode the window shows a HomeScreen with the pending tab applied only once. A reservation web link in restaurant mode goes through ReservationsHub. After sign-out, no pending enrollment is acted on once a new session starts.